The local SQLite table that holds service orders is created with only a small set of columns (equipment, symptoms, cause, work done, client name and position, status, coordinates). The app also needs to keep many more order details locally, such as dates, comments, signature data, technician code, branch, parts and failure information. Fresh installs should create a table that can store all of them.

The CREATE TABLE statement ends at cli_lat, cli_lon, Latitud and Longitud. cli_lon has no declared type, which SQLite accepts, so I am not touching it. Any other code that inserts or updates fields like FechaAtencion, NombreFirma, Sucursal or Repuestos would fail on a table built this way. So I am extending the column list in the same string that goes to Fun.ExecuteCommandNonReturn. Most new columns are ntext like the existing ones. Secuencia becomes INTEGER DEFAULT 0 because it is probably used for ordering. DañosCliente contains a non-ASCII character, so I need to check that the file encoding and the SQLite driver handle it.

This only affects databases where the table is created from scratch. Devices that already have the old table probably won't get the new columns unless there is a drop-and-recreate or ALTER TABLE path somewhere, and I still need to check that. A test should create the table on an empty database and confirm every new column exists. It should also confirm that Secuencia defaults to 0 when an insert leaves it out.